The debug overlay's UpdateValues method in the Papyrus tools casts the game to Papyrus once and checks it for null. The value is stored in a variable named gameState, which is misleading. After that, most lines ignore the checked variable and repeat the cast inline. The method should read the AI, pathfinding and vision values through one clearly named, null-checked reference. The text shown on screen must stay exactly the same.

UpdateValues casts the Glyph.Game to Papyrus and stores the result in a variable called gameState. If the cast gives null, it throws NullReferenceException. Only the aicomportement line uses that variable. The pathfinding, pathfindingaction and vision_ia lines each do their own `(game as Papyrus)` cast. That repeats the cast several times, and the name gameState is odd for what is really the Papyrus game instance. The repeated casts can't actually give null after the guard, but a reader has to work that out, and any later edit could easily copy the unchecked form.

I'll rename the variable to papyrus and send every Jeu.AI access through it: Comportement, Pathfinder.TimerProcess, Itineraire and Vision.Collision. I'm keeping the null check and the exception type, so behavior on a wrong game type stays the same. I'm also keeping the ternary on Itineraire.Count != 0, which falls back to AI.ActionAI.None, and the music line, which uses only AudioManager, is untouched. A broader refactor, such as caching Jeu.AI in its own local, is possible, but I'm holding off to keep this a pure rename. A test, if one is worth writing, should pin down two things: each Text entry gets the same string as before, and a non-Papyrus game still throws.